The Swf constructor takes parameters with cryptic abbreviations (GD, EV, EFt, PD, FD, hf, gd). The names gd and GD differ only by case, so the doc comment has to explain them. Callers and readers should be able to tell what each argument is without decoding.

Right now the Swf constructor takes seven strings named GD, EV, EFt, PD, FD, hf and gd, and assigns them to pGordonDir, pExternalVariables, pExternalFlashTexts, pProductData, pFurniData, pHofFurni and pGamedata. The summary comment spends a sentence explaining that GD is the gordon URL and gd is the gamedata value, which shows the names carry no meaning on their own. I'll rename each parameter after the field it fills: gordon, externalVariables, externalFlashTexts, productData, furniData, hofFurni, gamedata. Then I can drop that explanatory sentence. I keep the note that the argument order must match the VarRead keys passed in Main, because renaming doesn't change order.

This is purely positional renaming. Order, types and assignments stay the same, so callers that pass arguments by position are unaffected. Any caller using named arguments would break, though, so I need to check call sites for GD: style syntax. I'm doing the same kind of cleanup elsewhere: the md5 parameter originalPassword becomes text, and newrD becomes answer in the release-name prompt. There's no behavior to test. Building the project and checking that each property still returns the value passed in the matching position is enough.